The two string-conversion helpers in the melvimex namespace name their temporary native buffer pointers `h` and `h2`. Those names say nothing about what the buffer holds, so the code is harder to read. Each buffer should have a clear name that says what it holds, and both helpers should name it the same way, with no change in behaviour.

Both helpers do the same thing. They marshal the managed String to an unmanaged buffer, with StringToHGlobalUni in the first and StringToHGlobalAnsi in convString2string. They cast the buffer to a typed pointer (char* or sbyte*), pass it to Module1.AssignString, wrap it back in an IntPtr and free it with FreeHGlobal. The pointer is named `h` in one and `h2` in the other. The "2" hints at a second variable in the same scope, but each name lives in its own method. Neither name says the pointer is the native text being assigned.

I'm renaming both to `text`. That name says what the buffer holds, and the two methods then read the same. Each is a local in its own method, so nothing clashes, and the differing pointer types stay as they are. I considered dropping the variable and passing `chars` to FreeHGlobal directly, but that changes the code's structure, not just its names, so I'm leaving it for separate work. Behaviour should not change: the same buffer is still passed to AssignString and then freed. Existing tests of the string conversion should pass unchanged.